Sorting a statistics vector reorders `statVector`, but the parallel `ids` list keeps its old order. Later `IndexOf` lookups on `ids` then return positions that point at the wrong statVector entries, so comparisons and term counts read the wrong data. After a sort, ids and statVector must stay aligned.

Right now `sortTheList` only calls `statVector.Sort()`. The comparison method does the same to both `this` and `theOther` after `calculateRelativeFreqs`, and the comment there already admits that ids is left in its old order. Because ids is built from statVector by `extractNames`, any sort breaks the index match that `IndexOf` depends on. The fix I prefer is to rebuild ids from the sorted vector rather than sort ids separately. Sorting ids on its own would only match if both lists used the same ordering, and rebuilding from statVector makes that match certain. `extractNames` probably appends, so I clear ids before each call to avoid duplicates. I'll also rewrite the stale comment.

The same issue shows up elsewhere. Another place that calls extractNames before counting sub-segment terms also needs a clear first, probably for the same append reason. A test should sort a vector whose items are out of order and then check that `ids[i]` names `statVector[i]` for every i. It should also check that after the comparison, both objects' ids lists match their sorted vectors and contain no duplicates.